A settings object that has been deserialized has no runtime-message list at all, so any code that records or reads runtime messages on it fails with a null reference. After deserialization it should start with an empty, usable message list, just as a freshly constructed instance does.

Right now mRunTimeMessages is marked [NonSerialized] and is readonly, with a field initializer. The field comment already says the problem: initializers do not run when an object is deserialized, so a round-tripped instance ends up with a null list. Anything that later adds a message or enumerates the list throws. The comment presents this as expected behaviour, but it really is a latent crash.

I plan to add an [OnDeserialized] callback that assigns a new empty list. It needs System.Runtime.Serialization, and the field can no longer be readonly because the callback runs outside the constructor. That makes the protected field mutable, which is a small loss. The alternative is lazy null-checks at every access site. That spreads the fix around and is easy to miss, so I prefer the callback. I am keeping [NonSerialized] on purpose, because messages should not travel with the object. The comment needs updating to match. A test should serialize an instance that holds messages, deserialize it, and check that the list is non-null, empty, and accepts a new message.